The authentication tests each call their own wait variant to collect messages after the coil interaction, for example waitforvalidMsgs_MPP926 or waitforvalidMsgs133Authentication. This scatter makes the tests hard to maintain and keeps their capture behaviour from staying consistent. They should all use the one general message wait. Each file should also resolve the product and manufacturer CA certificate types to the ElteNor definitions.

In this authentication test, the user removes the APX from the coil and the test then calls ObjComm.waitforvalidMsgs_MPP926. It passes 30, the ten-minute delay from QITimingParameters, iFWmsupdateCount and AddStatusMsgs(). The collected messages from Getupdatedmsgs() go into a QIvalidationhelper under ComplianceSubtestEnum.异Milli_Sec. That enum name is unclear to me, but I leave it alone. The MPP926 variant is probably a near-copy of the general waitforvalidMsgs with the same parameters. I switch the call to waitforvalidMsgs with identical arguments. This is better than adding yet another per-test variant, because it removes divergence across the MPP and Qi v2.0.0 authentication files, including the one using waitforvalidMsgs133Authentication.

I still need to compare how waitforvalidMsgs and the MPP926 version stop. One nearby comment says the wait ends on an empty status list with count 1, or after ten minutes. I have to make sure the general method ends under those same conditions. Otherwise the tests would collect a different set of messages. I am also adding using aliases so that ProductCACert and ManufacturerCACert resolve to ElteNor. That suggests another namespace in scope might also define them. A test should confirm that the collected messages and the ValidateTest verdict do not change.